The item tests open bags, the equip strengthen screen, the warrior detail screen and install bags, then wait a fixed handful of frames before clicking. Screens slide in and out over 0.3 seconds, so a few frames often isn't enough. The tests then click on controls that are still moving or not yet active, and the outcome depends on frame rate. They should wait until a slide has actually finished before interacting. The gem-inlay test should also confirm that the socket screen is visible again after the bag closes, so that clicking the socket is meaningful.

Right now the helpers that open screens, BagOpened, OpenEquipScreen, InstallBag and the warrior detail setup, call PlayerLoop.RunFrames with a small fixed count (2 or 3) and then go straight on to clicking toggles, checkboxes and buttons. The rebuild test pads with RunFrames(10) before and after pressing closeBtn on EquipStrengthenPanel. Frames are the wrong unit for this. The slide in or out of a screen takes 0.3 seconds of game time, so how many frames that spans depends on how fast the loop ticks. Two frames can land mid-slide. Ten frames might cover it on one machine and not on another.

I want one wait tied to game time. I'll add a small static helper that records Time.time plus 0.5 seconds and uses the existing RunUntil until Time.time reaches that mark. The 0.5 gives headroom over 0.3 without assuming anything about frame length. The alternative the code itself suggests is raising the frame counts. That only shifts the flakiness, and the tests would stay tied to frame timing. Polling a specific "animation done" flag on each screen would be tighter. But the screens differ, and I'd have to check each one for such a flag. Waiting on elapsed time is uniform across every caller.

The substitutions are these. BagOpened settles after calling the menu button and before clicking a tab toggle. OpenEquipScreen settles after "use" but keeps its RunFrames(2) after the tab checkbox, because switching tabs isn't a slide. The warrior detail setup settles after ShowGO, before RefreshSubPanel. InstallBag settles before returning the current bag controller. In the rebuild test, the RunFrames(10) after the strengthen assertion can go, because RunUntil already waited for the cost change and the close button is on an already-settled panel. The RunFrames(10) after closeBtn becomes a settle, so the close slide ends before OpenEquipScreen clicks into the bag again. RunUntil presumably has a frame or time limit of its own. I still need to check that 0.5 seconds fits comfortably inside it, or Settle could return early without the slide having finished.

The gem inlay test has a gap. After the inlay it asserts the item count and the socket name text, then clicks the socket. The bag that was used for inlaying closes with a slide, and the socket's screen only comes back once that ends. So I'll add an assertion that RunUntil sees socket.gameObject.activeInHierarchy, with a message saying the screen is back once the bag closes. I'm using a condition here rather than a fixed settle because the wait is tied to a visible state I can check directly. It also pins down the behaviour as part of the test.

The tests are meant to show that every interaction after opening or closing a screen happens on a fully shown screen, whatever the frame rate. The new socket assertion adds one concrete check: returning from the install bag restores the socket screen. If RunUntil reports failures as false, as the other assertions assume, a screen that never comes back fails with a clear message instead of a confusing click failure later.